On Linux and macOS, an absolute path to a real file such as "/tmp/x/pic.png" is not treated as a physical file by the virtual file system. It is resolved against the mapped virtual roots instead, and so it is not found. Physical absolute Unix paths should be used as-is, the same way they already are on Windows. Mapped roots like "/etdata" must keep resolving virtually.

Today ResolvePath wraps the path directly only when IsPhysicalAbsolutePath says so. Every other path is walked element by element from the starting point. Empty elements are skipped, so a leading '/' is ignored. That check probably recognizes drive-letter or rooted Windows forms, and I still need to confirm what it does for a '/'-prefixed path on Unix. Either way, a real path like "/tmp/..." on Unix is being walked through the virtual tree, where the first element "tmp" is not found. The leading slash is ambiguous there, because virtual paths like "/User/a" or "/etdata" also start with '/'.

So I add a separate check that applies only when DirectorySeparatorChar is '/' and the path starts with "/". It takes the first non-empty element and treats the path as physical only if m_root has no directory of that name and "/" + first exists on disk. A mapped root therefore always wins, even if a real directory with the same name exists. Widening IsPhysicalAbsolutePath to accept every rooted path would break the virtual "/..." paths. A path consisting only of "/" yields no first element and falls through to the virtual walk. Tests should pin down two cases: a temp-directory file that resolves physically, and "/etdata" that still resolves to the mapped data folder.